The PvP skill UI hides the soldier buttons during early PvE tutorial stages by comparing the tutorial stage against a bare 1025. Other screens check the same tutorial threshold the same way. That threshold should live in one named place, so the checks cannot drift apart and readers can tell what the number means.

In PVPSkillUI, the method reads the tutorial stage from dbManager.missionCenter.getTutorialStage(). In PvE with a stage below 1025, it hides the soldier buttons. In any other case it shows them, with retreat starting unusable. PVPSoldierCreateManager repeats the same comparison to hide the HP icons. MissionGuideBar and MissionScrollAdder also compare against raw task and group IDs. I'll give the 1025 threshold a name on MissionCenter, pvpSoldierTutorial, since MissionCenter already owns tutorial-stage tracking. Both call sites will then compare against that constant. The value stays 1025, so behaviour doesn't change.

The comparison must stay strictly less-than. Stage 1025 itself already shows the buttons. While I'm here, the temporary local `skill` in the same method only copies skillID, so I'll pass skillID straight to setSkillIcon.

A test should check that, in PvE, a stage just below the threshold hides the buttons and the threshold stage shows them. PvP mode should show them at any stage.